Opening a Jenkins schedule fails when its cron minute or hour is anything other than a plain number, such as H, H/15, */15 or 1-5. These forms are common in Jenkins, and today such a schedule cannot be loaded or edited at all. The editor should open these schedules and save them with the original minute and hour text intact, so that editing only the days leaves the timing unchanged. The text should be replaced only when the user actually picks a numeric minute or hour.

The parse step in CronExpression splits the string on spaces and tabs and throws a FormatException unless there are exactly five fields. It then calls int.Parse on the minute and hour fields, so a token like "H" or "*/15" throws out of parsing. The schedule never reaches the editor. BuildCronString writes back the integer Minute and Hour, and the model has nowhere to hold a non-numeric token. Parsing leniently alone would not help, because the value would then be silently rewritten as a number on save.

I will keep two extra strings, minuteText and hourText. Parsing switches to int.TryParse and stores the raw token in these strings when it fails. BuildCronString uses that text when it is present and falls back to the number otherwise. The Minute and Hour setters clear the matching text, so an explicit numeric choice from the user wins. Clone must copy both strings, or an edited copy would lose them. One side effect is that a failed TryParse leaves the int at 0, so the UI shows 0 while the preserved text is what gets saved. I accept that until the user sets a value. I should also check whether parsing ever runs on an instance that already has text. If it does, a numeric token would not clear stale text and would need an explicit reset. It probably only runs on new instances.

The notification profile entry takes the same read-and-preserve approach for unknown mode and condition strings, so the two stay consistent. Tests should cover several cases. "H/15 H * * *" should parse without throwing and round-trip exactly. Setting Hour to 3 afterwards should give "H/15 3 * * *". Purely numeric input should behave as before. A clone should round-trip the preserved text too.